A new test host should open on scene 0, the farm start screen, the way the game itself starts. Today it opens no scene, so tests of the start screen, menu and tractor level can't run. Every run must also start with the scripts' statics exactly as a fresh game has them, so runs within one test process don't leak into each other.

Right now the Host constructor resets statics in two steps. It sets every static field that is neither literal nor init-only in the scripts' assembly to its default value. Then it calls each type's TypeInitializer by hand. Calling static constructors by reflection is fragile. It re-runs any side effects they have, and the order across types is arbitrary, so one initializer can read another type's static before it has been zeroed and set again. The farm scene has many more scripts with static state, which makes this worse. The other way is to snapshot once. The first time a Host is built, I read every such field with GetValue, which also runs each type's initializer the normal way, and keep the values in a static dictionary. Every run then writes those values back. That gives the same starting state each time without calling any constructor by hand. One case to check: a static that holds a mutable object gets back the same reference, not a fresh copy, so its contents could carry over between runs.

After the statics are reset and the scenes are registered, I load scene 0 so a run starts on the farm. The random seed is set before this, so where the flowers spawn stays deterministic. Every run now prints "scene 0 loaded" first. Tests that switch to scene 1 or 2 and count lines from the start will break, so they should read only what comes after that scene's "loaded" line. Tests should check that the first lines of a run are the scene 0 load, the camera background and the level text. They should also check that two runs in the same process give the same output.